The cash-up endpoints in the ePOS API (the cash-up list with totals, the per-user receipts and payments of a cash-up, the paged receipt lists, and the item and group sales breakdowns) still use the old receipt, payment and item enums and an old query-helper argument. The data entity library now names receipt types, receipt status, payment status and item status differently. The cash-up code must build against that library again. It must report the same figures as before: only closed receipts of the same kinds, only active payments and only active items.

Most queries in this cash-up code filter on the old free-standing enums. Receipt type must be ReceiptTypes.Normal, Balance or GroupVoid, receipt status must be ReceiptStates.WasClosed, payments need RPaymentStatus.Normal and items need RItemStatus.Normal. Several queries also pass excludeDeps: false to dbScope.QueryOver and DbScope.DetachedQueryOver. The entity library has moved to enums nested on the entities. Other code already uses Receipts.ReceiptStatus.Voided and Receipts.ReceiptOrginType.OnlineOrder, and the new tests build receipts with Receipts.ReceiptType.Purchase, Receipts.ReceiptStatus, RItems.RItemStatus.Active and RPayments.RPaymentStatus.Active. So this file most likely no longer compiles, and it has to follow the new names.

The main risk is the mapping, not the renaming. I map Normal to Purchase, Balance to BalancePayment, GroupVoid to Refund, WasClosed to Finished, and both payment and item Normal to Active. Every filter casts to int and compares against stored integers, so these are only right if the new members keep the old numeric values. I need to check the enum definitions before trusting the rename. If GroupVoid and Refund differ even by one value, the totals shift with no error. I also keep each query's set of types as it is. The cash-up totals and the per-user receipts and payments use all three types. The group and item sales breakdowns use only Purchase and Refund, because balance payments carry no items there. Receipt status stays Finished everywhere, and IsEmptyReceiptNr == false stays on the sales queries.

The totals queries and the payments queries have to keep the same type and status filter. The comments say the receipt sums and the payment rows must cover the same receipts, so I change the cashupsReceiptsQ / cashupsPaymentsQ pair and the receiptsQ / paymentsQ pair the same way. I leave the joins, the IN list for the cashup and the cashback handling as they are.

Then there is excludeDeps: false. Dropping it is the simple way to match the library's current signature, but I need to check what the default now does. If the helper applies some dependency or soft-delete filter by default, the paged id queries could return a different set. The two halves of a pair are built alike, since both the id query and the full query lose the argument. Even so, the list could change for the user. Someone has to look at the helper before this is called purely mechanical. I could pass an explicit value if one still exists. I only won't guess at a parameter the library no longer has.

I considered adding aliases or shims with the old enum names so this file stays untouched. I decided against it. It would leave two vocabularies for the same stored values, while the rest of the code, such as the order endpoints, has already moved to the nested enums.

For tests, the reports test sets the pattern. It builds a database from the install script, creates finished and pending purchases paid in cash, and checks what gets summed. A test for the cash-up code should add one receipt of each of the three types in a finished state, one pending receipt, one receipt from another cash-up and one payment that is not active. It should then check that the cash-up totals and the per-user payments count exactly the finished receipts of the cash-up and only their active payments. The item and group sales should include purchases and refunds but not balance payments.